This file's order-handling code calls helper and store members whose names say nothing: xyu, ahia, ahib, sdh and acma. It is hard to tell what the scrip lookup, the product-allowed check, the scheduled-time lookup, the freeze-quantity warning and the algo confirmation dialog depend on. The same problem runs through the message-box helpers and the entity and market-watch stores used by the neighbouring plug-in and option-strategy code. Every one of these call sites should use names that describe what the member does. Behaviour must not change, so that the code can be read, reviewed and maintained with confidence.

Right now, when an order item has no mwItem, the code fills it with ScripsStore.xyu(Exchange, TradingSymbol). The product check looks up userData.ahia by exchange segment and returns true only when that segment's set contains the product. The time helper reads userData.ahib[Product][iType], using index 0 for close time and 1 otherwise, and returns that time only while DateTime.Now is still before it. When lot size exceeds FreezQty, the freeze check logs through NotifyManager.sdh. Otherwise it raises an error box through UFT_Helper.acma. The algo guard also goes through acma and lets the order proceed only when the result is 1. None of these names explain anything, which is the whole problem.

I am going to rename at the call sites: GetByTradingSymbol, ScripsPrefGroups, ScheduledTimes, NotifyFailedLog and ShowMessageBox. I considered leaving the odd names and adding comments instead, but the same members are called from other files. Comments would drift, while the names travel with every call. acma needs particular care because it is overloaded across unrelated jobs. Elsewhere one acma call writes a log line with a LogMsgType, and that becomes ShowLogMessage. Every use in this file is a dialog, so here each one maps to ShowMessageBox. The lookup by trading symbol must also stay clearly separate from GetByToken, which another file uses for the token-keyed lookup.

The main risk is overload resolution. This file calls ShowMessageBox both with four arguments and with the seven-argument form that passes buttons, icon, a flag and "Algo" and returns an int. Both overloads have to exist under the new name, with the same defaults and return value, or the algo guard's result == 1 test changes meaning. The store members, the userData dictionaries and NotifyManager also need declaring or renaming wherever they are defined. I still need to check that nothing else, reflection included, refers to the old names.

Tests should show that behaviour is unchanged. An unlisted segment must still be refused. A stored scheduled time must be returned only while now is earlier than it, and DateTime.Now otherwise, including for a blank product. The freeze path must log when lot size exceeds FreezQty and show the error box otherwise, returning false either way. The algo dialog must allow the order only on result 1.